In the command-injection rule, a user input made only of whitespace strips down to an empty string. An empty string is a prefix of every command, so such an input ends up counted as matching any command that runs. Whitespace-only inputs should never count as a match.

Right now each value from GetUserInput goes through StripWhiteSpace, and the result is compared against the command, which has also had its whitespace stripped. The existing comment admits the gap. The length filters only drop values of two characters or fewer, and they run before stripping. So an input of three or more spaces or tabs gets through the filter, becomes empty, and then passes the prefix test against every command. That gives a false match on any request that happens to carry such a value.

The simplest fix is to skip the input right after stripping when string.IsNullOrEmpty(trimmed) is true, and to update the comment to match. I don't want to move the length check to after stripping, because that would change which short real inputs get filtered. The sibling rules that call NormalizeCommand need the same guard for the same reason. Tests should cover a whitespace-only input of more than two characters producing no match, and a normal input such as "rm -rf" still matching "rm  -rf /tmp".